The stale messages tab has three rough edges. In read-only mode the row action cells are hidden, but the "Actions" header column still renders, so the header no longer lines up with the rows. After "reset all stale", the list reloads on whatever page the user was viewing, which may now be empty or past the end. Resetting a single message lets an API exception escape instead of telling the user. I want the header to match the rows in read-only mode, bulk reset to return to the first page, and single-reset failures shown in a snackbar like the bulk action does.

Right now StaleTab's header fragment always opens the MudTh for "Actions", while the row template wraps the action MudTd in `if (!ReadOnly)`. The existing comment even notes the mismatch. The fix is to put the same `!ReadOnly` check around the header cell so both follow one flag. Hiding the cell some other way, such as with CSS, would still leave an empty column, and the row side already uses conditional rendering, so I'll match that. ErrorsTab has the same layout, so it gets the identical guard, and I'll update both comments to say the header column is left out too.

The reset-all handler calls `Api.ResetAllStaleAsync`, then `LoadMessages()` with the current `_pageIndex`. After a bulk reset the total can shrink a lot, so a later page can come back empty. Setting `_pageIndex = 0` before the reload fixes that. The parent is still notified after the reload, so its ordering assumption holds. ErrorsTab's bulk delete and requeue probably need the same reset, and the new test targets exactly that.

For the single reset, `ResetMessageAsync` runs unguarded. A false result already shows "Failed to reset.", but a thrown exception, for example when the API is down, propagates out of the event handler. I'll wrap the call in try/catch and report `Failed: {ex.Message}`, matching the bulk action's format. The false-result branch stays the same, and so does the order on success: snackbar, reload, then OnDataChanged. ErrorsTab's requeue and delete handlers get the same treatment.

Tests should check three things. In read-only mode there is no "Actions" header. After a bulk action started from page 2, the reload requests pageIndex=0. A thrown API error on a single reset produces the error snackbar instead of an unhandled exception.